The drawing-animation list, the effect list and the graphic animation names in the main window's asset browser still refer to old enum member names for graphic kinds, graphic animations and effects. Those enums have been renamed across the project, and the other asset panels and the graphic renderer already use the new names, so this part no longer lines up with them. It should use the current names so the project builds. The same assets, labels and categories should appear as before, and the graphic and effect choices should mean the same thing everywhere.

Three places here use enum members that the rest of the project has renamed. The drawing-animation listing selects every GraphicKind from GraphicKind.Node onward and skips GraphicKind.SketchShape. HandDraw gets GraphicAnimation.Static and every other kind gets GraphicAnimation.DrawPath2D. The effect listing drops EffectKind.None. GraphicAnimationName switches on DrawPath2D and RevealLeft, with Pop, Pulse and a fallback that reads "Static". Elsewhere the code now speaks of Checkmark, KineticText, Spotlight and Marker for kinds, and Draw and None for animations. The renderer tests GraphicAnimation.Draw where it used to test DrawOn, and the sibling ShowGraphicAssets filters on GraphicKind.Checkmark and GraphicAnimation.Draw. So this file is probably the one still on the old vocabulary, and it has to follow.

I map each old name to the current one and leave the logic alone. DrawPath2D becomes Draw. RevealLeft becomes Reveal. The static case for the hand-drawn kind becomes GraphicAnimation.None, which the sibling listing already treats as the no-animation value. HandDraw becomes Handwrite. SketchShape becomes KineticText, which the sibling listing also treats as special. The lower bound becomes GraphicKind.Checkmark, the point the renderer and ShowGraphicAssets use to decide which kinds are drawn as strokes. Using the same boundary means the drawing-animation list offers the same stroke-based kinds as the rest of the UI. I rewrite the comment above the query with the new names so the code and its comment agree. Keeping local aliases or a translation table would only preserve two vocabularies side by side.

The effect filter is the one I am least sure of. It now excludes EffectKind.Animation instead of EffectKind.None. My reading is that Animation is now the value playing the old "no plain effect" role, but I still need to check the EffectKind definition and EffectLabel/EffectCategory to confirm that. Otherwise a real effect could silently vanish from the list, or a placeholder could appear in it.

Some edge cases depend on enum order. Both the `>=` Checkmark bound and the KineticText exclusion assume the renamed enum still places the stroke kinds after Checkmark. If KineticText sits below Checkmark, excluding it here does nothing, which is harmless. The default arm of GraphicAnimationName already covers None, so no new arm is needed. The search keywords are built from `g+" draw"` and the enum names, so searches now match the new identifiers rather than the old ones. Stored presets that serialise enum names may need their own handling, and that needs a look elsewhere.

A test should pin down a few things. The drawing-animation list should contain exactly the kinds from Checkmark upward minus KineticText, with Handwrite carrying GraphicAnimation.None and every other entry carrying Draw. GraphicAnimationName should return "Draw path" for Draw, "Reveal from left" for Reveal and "Static" for None. The effect list should contain every EffectKind except the excluded placeholder.